When a supply duct runs horizontally into an elbow and then turns straight up a riser, the line tree reports no meaningful pressure drop for that elbow. The riser line's total drop stays at zero even though the elbow clearly turns the flow. The elbow's drop should be estimated from the geometry of the turn and from the velocity of the adjoining duct, here only the riser, and added to the riser line. This matters because vertical turns are common in real duct systems, and missing their losses understates the totals used for sizing.

Both walkers estimate an elbow's drop in CalculatePreasureDropForElbow. Each takes the inlet and outlet connectors' coordinate systems and builds a line from each origin, five units out along an axis. The inlet line points forward and the outlet line points in reverse. Where those lines meet tells the method how the elbow bends. Today the axis used is BasisX. As far as I understand connector coordinate systems, BasisZ is the direction the connector faces along the duct, and BasisX is only perpendicular to it. So the constructed lines run across the duct instead of along it. For a horizontal-to-vertical turn, that makes the geometric step see no usable bend, and the elbow adds nothing to the line drop.

The fix is to read BasisZ in place of BasisX in both walkers, the SystemElementsWalker one and the CompleteSystemElementsWalker one. Everything downstream of the axis choice can stay as it is: the five-unit offset, the reversed outlet axis, and the line construction. I could instead try to recover the bend from the connector Angle value alone. But the method is already built on line geometry, and the only thing wrong is which axis feeds it. Swapping the axis keeps the change small and keeps both walkers consistent. I also rename the locals in the complete walker so they no longer say BasisX.

I want a test for each walker. In this file it lives beside the existing pipe test and uses the shared _doc. A supply duct runs along X at elevation 10 from 0 to 10. A riser goes from (11, 0, 11) to (11, 0, 16), so the elbow turns with a radius of 1. Both ducts get In and Out directions on their connectors and a connector radius of 0.5. The elbow is created through the elbow routing rule. Its connectors are set to the HVAC domain, with the direction chosen by whether each connects to the duct's outlet, and an angle of π/2. Every element carries a supply-air system classification. Only the riser gets a velocity, 10, so the elbow's drop has to be estimated from the downstream side. An elevation other than zero probably helps catch any hidden reliance on the origin.

The test pins down the tree shape: the root has a single child, the elbow, and that child has a single child whose Id is the riser's. It then asserts that the riser's TotalLineDrop is greater than zero. I keep that assertion loose on purpose, since the goal is that the vertical turn now contributes something. The exact loss coefficient is a separate concern.